In WinScreen, the coroutine that loads the next scene takes its scene argument under a capitalized name, `Level`. That reads like a type or member and hides the fact that the value is a scene name. Give it a clear, conventional parameter name without changing any behaviour.

LoadMenuActions fades out through InputHelper's FadeAnimator and waits one second of scaled time. It then passes its string argument to SceneManager.LoadSceneAsync and stores the result in ao with allowSceneActivation set to false. The parameter is called `Level`. That is PascalCase, against C# parameter conventions. It is also misleading, because callers such as the one passing "Level2_1" hand it a scene name, not a level object or index. I'm renaming it to `sceneName`, which says exactly what LoadSceneAsync expects.

The name is used in only two places, the signature and the LoadSceneAsync call, so both change together. Call sites pass the argument positionally, so they need no edits. The coroutine's timing, the fade trigger and the activation handling stay exactly as they are. A test, or a quick play-through of the win screen, only needs to confirm that choosing a level still loads "Level2_1" and the other scenes after the fade.